The labware base class no longer compiles against the reorganised library. The concrete labware types and the change-status values it refers to have been moved or renamed elsewhere. It needs to build again and keep serialising its subtypes correctly. Copied or newly created labware must still be flagged as new and get the placeholder original name.

LabwareBase declares XmlInclude for Tubeholder, Reservoir and Plate so the XmlSerializer can write and read the derived labware types. Those types now apparently sit in namespaces named after themselves under ASSIST_Plus.Library.Labware. An unqualified Tubeholder inside that namespace therefore probably resolves to the namespace rather than the class. I qualify each one as Tubeholder.Tubeholder, Reservoir.Reservoir and Plate.Plate. Adding using directives would not help, because the namespace name would still shadow the type. The copy routine and the name-reset check both use ChangeStatus.IsNew. The enum's new-item member is now New, as other code already uses, so I switch both places to it. That keeps the meaning the same: a copy is marked new, and marking an item new resets NameOriginally to NEW_COMPONENT_NAME.

Other files that still use the old enum members or the old labware type names need the same fix. The build will point them out. A test should round-trip a config holding each labware subtype through XML and check that the concrete types come back. It should also check that copying a component yields ChangeStatus.New with the placeholder original name.